Work scheduled from inside a queued action is lost. Scheduling more work while the queue runs makes the run throw, and the remaining actions are dropped. An exception inside the run can also leave the scheduler stuck. Newly scheduled work should run in the same pass, and scheduling must recover after failures.

ProcessQueue walks `queue` with a foreach. An action that calls Schedule appends to that same list, which invalidates the enumerator and makes it throw. The finally then clears the list, so both the new action and any actions after the current one are silently dropped. Iterating by index against `queue.Count`, re-read on every step, lets appended actions run in the same pass. I prefer that to copying the list first, because the existing comment on the task lambda already relies on calls to Schedule in between simply appending to the current run. One edge case is an action that keeps re-scheduling itself, which would loop for as long as it does so.

The task lambda resets `task = null` only after ProcessQueue returns normally. If an action throws, `task` stays set, and probably no later run gets scheduled, so the scheduler wedges. Putting the reset in a finally fixes that. Tests should pin down two things: an action scheduled from within an action runs in the same pass, and a throwing action still lets a later Schedule call run.